When the salon data refresh fails partway, for example when the settings request finds no internet, the app still records the salon's last-updated date. On the next launch it then treats stale or missing settings as current and skips the refresh. The date should be saved only after settings are loaded and stored.

In the refresh flow, once the service list has been saved, the code calls SaveSalonLastUpdatedDate with APIdate.Data.RefreshedOn before it awaits _viewModel.GetSettingsAsync. If resultSettings.NoInternet is set, that branch probably returns early. The timestamp has already been stored by then, so the app thinks it is in sync with the server even though the settings were never fetched. That is why the save is in the wrong place. I'll move it to just after SaveSettingsData. The date then means "everything up to and including settings is persisted." This is simpler than rolling the date back on failure.

The same ordering exists in the sibling view with the same structure, so it needs the same reorder. A related API helper should also guard against a null ServiceList.Data before setting SalonID. A test should simulate NoInternet from GetSettingsAsync and assert that the last-updated date is unchanged. It should also check that a successful run stores both the settings and the date.